The line-length audit reads coordinates and the configured minimum length by swapping "." for "," and then parsing. The result depends on the regional settings of the machine. Where the comma is not the decimal separator, a value like "3.5" can come out as 35, so lines are judged too short or long enough when they are not. The check should give the same answer on every machine. Per-object state should also not carry over from the previous object. Users rely on these results being reproducible.

Today every numeric read in this audit, for myXpos, myYpos, myZpos and minLineLength, calls Convert.ToDouble on text where "." has been replaced with ",". That overload uses the current thread culture. The code assumes a culture whose decimal separator is the comma. Under a culture that treats the comma as a group separator, "4,5" probably parses as 45 rather than 4.5, or may throw. The length comparison then silently goes wrong. The same pattern sits in the coordinate range audit and in the object-length statistic, so I want one consistent fix across them.

I'll keep the existing Replace and pass a fixed culture, NumberCulture, to every Convert.ToDouble call. It probably holds a comma-decimal culture so the replaced text parses the same way everywhere. Dropping the Replace and parsing with the invariant culture would also work. But the comma-converted form is used across several algorithms, and changing only how it is interpreted keeps the edit small and uniform. I still need to confirm where NumberCulture is defined and that every call site can reach it. Input that already contains a comma, or has several dots, will still behave oddly after the Replace. This fix does not change that.

In the same reset block where myXpos, myYpos and myZpos go back to 0 before the loop over allPK, I'll also reset myPKNumberCompare to an empty string. Otherwise the point-number comparison probably starts with a value left over from the previous iteration. A test should run the audit under a culture whose decimal separator is "." and check that "1.5" reads as 1.5. It should also check that a line exactly as long as the minimum passes and a strictly shorter one fails.